A new game drops the player straight into the town. The intro fight is set on the mission manager, but it never actually plays. A first start, including a fresh start after an unreadable save, should open on the intro fight with Robin as the hero of its squad. When the fight ends, or when the player skips it, the game should go on to the Tree as usual.

Right now Start creates the intro mission only when there is no operational save, we are not in the level launcher, and we are not in spectator mode. It hands the mission to SetIntroMission and then always calls SwitchScene(m_defaultState), so the fight is never entered. Robin is only created later, when the tree first sets itself up. To open on the fight, I need to keep the mission I create and branch at the end of Start. If there is an intro, I generate Robin, add him to the character manager, create a one-squad army, make him its hero, and call StartMission(intro, false, false). Otherwise I switch to the default state as before. Building the squad myself seems cleaner than AutoFillArmy, because that fills squads from whatever villagers exist and there are none yet. The tree's first set-up probably needs a look so it finds Robin already there instead of making a second one.

Skipping has to work too. CombatController.EndIntro resets m_skipIntro to false right after setting it, so GoBackToTree never sees a skip. That reset must go. The headless host also needs to tap the intro dialogs away. Tests should cover the following. A new guest game sits in InGame on an intro mission with no map location, and Robin is hero 0. Skipping leads to the Tree with the tutorial at DialogIntro. Playing the fight through logs no errors, and an unreadable save also opens on the intro.